The finance screens and other menus cannot currently get what they need from the campus finance object. It tracks the balance and this month's event log, but it does not give the yearly living cost per 100 students, the campus funds, or the current month's loan, expense, income and asset figures. Menus also cannot tell when the finance lists change. These values should be readable, and menus should be able to subscribe to and unsubscribe from list changes, so that the UI stays in step.

Right now the finance class exposes `Balance` with a private setter, the `EventLog` list of this month's entries, and the entry-type enum. Nothing else here gives a menu the monthly breakdown or a signal to redraw. Other files get the same kind of surface at the same time: room stats and their events, a game-mode event, and a cursor-mode event. So I am adding the finance side to match. The new pieces are a settable `StaffLivingCost`, a public `Funds` field, and a private event with explicit add and remove methods. I use methods rather than a public event; as with a public event, callers can only attach or detach a handler and cannot raise or clear it. I also add one readonly `MonthSnapshot` instance, returned by `GetCurrentMonthSnapshot`.

There are some edge cases. The snapshot is a single shared object, so callers hold a live reference rather than a copy. The relation between `Funds` and `Balance` is unclear and needs a look. `StaffLivingCost` is documented as a per-100-students figure even though it is named for staff. The field name `NonStudentPaymentIncomeTupleDell` is also unclear. Where the list-change event gets raised still needs checking, probably in whatever code mutates the lists. A test should pin down that a removed handler is no longer called and that repeated calls to `GetCurrentMonthSnapshot` return the same instance.